Many tests repeat the same setup by hand: they start a self-hosted server, sign in the admin, connect a relay and often a button, then claim them. The firmware test copies the relay half of this. This duplication is noisy and easy to get subtly wrong. Tests should share one common setup for "admin with claimed relay and button," so each test shows only what it checks.

The firmware test that checks a relay picks up the cloud's newer version currently does the whole setup inline. It points FIRMWARE_URL at a cloud server, waits for the "relay обновлена до v60" log, and compares the served firmware.bin bytes. After that it logs in as admin, makes a relay hello, joins it, claims it, and reads "latest" off the device. The Cabinet, Device and Account tests repeat this pattern, and some of them add a button too. I am introducing a shared Pair record. It starts a self-hosted server with optional env and dir, signs in, joins and claims both a relay and a button, and disposes them together with the server. Tests then deconstruct only what they need.

For the firmware test, Pair.StartAsync takes the FIRMWARE_URL env. The test waits on pair.S, fetches the bytes through pair.S.Api(), and asks pair.Admin for pair.RelayId's "latest". An extra button being connected should be harmless here. The join and claim now happen before the log wait rather than after it. The test still has to pin down both things: the served bytes equal the cloud's firmware.bin, and the claimed relay reports "v60" as latest.